The wizard's conversion code still refers to older names for three things: the log it writes at the start of each conversion, the status line helper used when files are picked, and the last tree node it adds. These need to match the names the rest of the class and the logging code now use, without changing how the left-hand tree is built. Separately, once the tree has been filled, the count box should show how many folders are still waiting to be opened, the same summary a user sees after an expand request.

Add1 sets the progress label, writes a "beginning" line through RecordInAuditor, and then adds a node. If the tree is empty, the first node is added at the root with strSource as key and text, tagged with strSource, selected, and given focus; treeNodes is ignored for it. Otherwise, the node goes under treeNodes, or under the root when that is null. Its text is strResult when that is non-empty and strSource otherwise, and its tag is strTemp. The created node is stored in buf. The open-files path reports its count through RecordStatus.

I plan to write the log line straight to App.Icons.FileLogger.WriteLine rather than keep a private wrapper. I will route the status text through SetStatusText and store the created node in a field named node, documented as the node Add1 created last. That field has a contract: Add1 runs on the UI thread through Invoke, and callers read the field right after the call returns. So it only holds the right value while those calls stay serialized through Invoke. For the count box, I will add a small RefreshView that calls UpdateSummary(this, EventArgs.Empty). UpdateSummary is the same handler the search panel's ExpandRequested is wired to, so the summary logic lives in one place. Calling UpdateSummary directly from each place that fills the tree would work too, but a named wrapper says why it is called and hides the dummy sender and arguments.

Any remaining uses of buf, RecordInAuditor or RecordStatus elsewhere in the class still need a look, and so does where RefreshView gets called after a fill. A test should check these points. The first Add1 creates a selected root tagged with strSource. Later calls land under the given parent, or under the root when it is null, with the strResult-or-strSource text and the strTemp tag. node refers to the node just added. RefreshView updates the count box the same way an expand request does.